When the arcade models are exported, the per-child records for teeth, brackets and jigs are built but then thrown away, so nothing reaches the export. Each child of the upper and lower models should end up as a record in the `ALBs` collection. That includes its bracket/tooth link, catalog id and geometry. Saved and exported data then actually reflects the current models.

Right now the method projects `UpperModel.Models.Childrens` concatenated with `LowerModel.Models.Childrens` into `AlbFile` objects. Each one carries ParentTheModel, Index, CatalogId, the MyObject cross-link (tooth to bracket, bracket to tooth, jig to bracket, otherwise null) and an `ArcadGeometry` built from the mesh's normals, positions, triangle indices and texture coordinates. The result is materialised with `ToList()` into a local `t`, and the method ends there. The work is done, but nothing downstream ever sees it. I'll append the projection straight to `ALBs` with `AddRange`, and drop the temporary list, since `AddRange` enumerates the sequence itself. The upper-before-lower ordering from the concat stays the same.

Whether `ALBs` is cleared earlier in this method still needs a look. Otherwise repeated calls would pile up duplicates. I'm leaving the repeated `ToGeometryModel3D().Geometry.ToMeshGeometry3D()` calls alone to keep this change narrow. A test should check that after the call `ALBs` holds one record per child, in upper-then-lower order. It should also check the MyObject links, including null for an unlinked tooth or a child of some other type.